The game's test suite checks only the startup state, so menu navigation, dealing, message boxes, controller rumble and saved files go untested. Tests are wanted that cover each of the game's jobs, starting from the main menu. They should be able to read what the game reports through its message boxes, its vibration and its save files. Otherwise regressions in these areas go unnoticed.

The shared test base class lets a test set up cards and the cursor and read piles back as strings. It has no way to start from the main menu with no game loaded. The gamer services' message boxes write to the console, so a test can only check them by capturing Console.Out. The frames of rumble left sit in a private static field, FramesRemaining, on Vibration, so I reach it by reflection, both to read it and to reset it between tests. I put these helpers in the base class so every job test can share them, and keep them out of the test bodies.

For the console, I restore the original writer in a finally block so a throwing action doesn't leave output redirected. For save paths, I build them from the container that MyStorageDevice opens under Texts.GameName. The start test then asserts that Options.dat lies under the fixture's data folder and no longer checks only the bare container path. Going to the main menu means setting GameplayState to NoGame before loading the menu, so no game from an earlier test is left in play.